Plugins report subtask outcomes through SubtaskResult.StatusCode using many names for the same meaning: ERROR, FAILED and FAILURE; SUCCESS, SUCCEEDED and OK; PARTIALERROR and PART_SUCCEEDED. Each plugin should report failure, success and partial failure in one consistent way, so the statuses mean the same everywhere.

Right now the DscMonitor result computation returns ERROR when there are no results or every result is MasterNotFound. It returns SUCCESS when every status is in StatusOK, and PARTIALERROR otherwise. The other plugins pick their own spellings: Discovery uses OK and ERROR, Dam uses FAILED, SUCCEEDED and PART_SUCCEEDED, Restart uses FAILED and SUCCESS, and the password change uses FAILURE. With that many aliases for only three outcomes, a consumer probably cannot tell whether two names mean the same thing. I'm moving everything onto three values: Success, Failed and PartiallyFailed.

The decision logic here stays exactly as it is. Only the names change. One mapping needs care: Dam's PART_SUCCEEDED for "no installed apps" becomes PartiallyFailed, and I want to confirm that carries the same meaning. Every other plugin that still uses the old names has to change as well, or it won't compile. A test should check each branch: no results or all MasterNotFound gives Failed, all StatusOK gives Success, and a mix gives PartiallyFailed.